TableReader misreads tab-separated tables in two cases. If a row has an empty cell, every later value in that row slides one column left. If the file ends lines with "\n" alone, the whole file becomes one line. Lookups by column name then return the wrong value or nothing. Both cases should read correctly.

The TableReader constructor splits the text into lines only on "\r\n", with RemoveEmptyEntries. A file saved with Unix line endings never matches that separator, so the header and all the rows end up in one line. Each row is then split on "\t", also with RemoveEmptyEntries. Two tabs in a row mark an empty cell, and dropping that empty string shifts the later cells. So "1\t\tuno" gives only two values, and "uno" lands in the name column.

For lines, I add "\n" as a second separator next to "\r\n". I keep RemoveEmptyEntries there, so blank lines and a trailing newline still disappear. For cells, I switch to StringSplitOptions.None so empty cells keep their position. I have not checked whether a row with a trailing tab now gains an extra empty value; that still needs a look.

Tests should cover three things. A row with an empty middle cell should still return "uno" for the "text" column. A table using "\n" line endings should look up the same way as one using "\r\n". The existing tests for missing ids and missing columns should keep returning an empty string.